The encoder mask in the drive service tool has two robustness problems. First, the caution dialog that appears when a parameter setting does not match the single-encoder mask is shown but never released afterwards, so every such check leaks a window handle and its resources. Second, when the encoder channel sub-parameter combo box changes and no axis is available, reading the channel 2 and channel 3 parameter IDs throws instead of being skipped. Both paths should behave cleanly: the dialog is released after use, and the missing axis is tolerated.

The constellation check builds an OKCancelDialog, logs an information message, and compares dialog.ShowDialog() directly with DialogResult.OK. A form shown modally is not disposed when it closes, so nothing frees it. I'll store the result in a local, dispose the dialog, and branch on the stored value. A using block would also work, but the OK branch is long and touches many panels. Disposing right after the result is read keeps that branch unchanged and frees the form before the UI updates. The dialog is not used after the result is read, so early disposal is fine.

In EncoderchannelSubParaComboBoxCallback_SelectedIndexChanged, encoder_chan2_ParaId and encoder_chan3_ParaId come from axis.AxisParaID(2848) and axis.AxisParaID(2884) with no null check on axis. If axis is null, the handler throws there, and the enclosing try probably reports or swallows it. I'll make both IDs nullable and set them to null when axis is null. DeterminePanelPosition and the rest of the handler still run.

The later calls pass these IDs to setChannelSettingsToValue, which takes a uint. Rather than guard every call site, I'll add an overload that takes uint? and forwards only when a value is present. Existing call sites then compile as they are and do nothing without an axis. Other uses of these two variables in the handler, such as comparisons or arithmetic, still need a look, because lifted operators on uint? behave differently with null.

A test should cover two things. A null axis must not throw and must skip the channel 2 and channel 3 writes. The dialog must be disposed whether the user picks OK or Cancel.